On the pre-match screen, the EP rewards page and the start-with-no-GP path are not covered end to end. Opening the EP reward explanation should show the EP steps and their rewards, and closing it should hand control back to the pre-match screen so it takes input again. Starting a match with all GP spent should open the GP recovery dialog, and its store button should lead to the stone store. A test should guard this job's flow.

Today the pre-match screen's object can open EPRewardExplain, but nothing tells it when that explanation closes, so it probably keeps waiting and ignores further input. The explanation reports its close through the controllers of the scenes that are loaded. MatchBeforeController is the controller for that screen, so I have it implement EPRewardExplain.IEventNotifyClose and forward OnCloseEPRewardExplain to _MatchBefore, guarded by a null check. The screen's object still needs a matching OnCloseEPRewardExplain that lets it take input again; that lives in another file. Putting the hook on the controller follows how back-key messages are already passed through it to _MatchBefore. The explanation could call the screen object directly instead, but it would then have to know about the expedition variant as well. Going through the controller avoids that coupling.

The test drives the whole job. It goes home, opens the debug overlay through the long touch, presses GP消費 to drain the GP and closes the overlay. Then it enters match select, opens the pre-match screen, opens the rewards page and confirms with OnOkButton. The scenes must run in this order: MatchBefore, EPRewardExplain, MatchBefore again, then PBStorePurchase after OnClickStart and the dialog's store button. Returning to MatchBefore is the thing that proves the close notification works. The test also checks that an epText of 100 appears and that the header's _txtNowGc reads 0, which confirms the GP really was spent.